The command that moves focus to a column in the selected DataGrid row lands one column too far to the right. Column numbers given to it are meant to start at one, as users count them. The first column can't be targeted, and the last column number throws instead of selecting that cell.

The command checks that it is running on a DataGrid. It then sets dataGrid.CurrentCell to a new DataGridCellInfo built from the selected item and dataGrid.Columns[columnNumber]. Columns is zero-based, but the column number the command receives is meant to be one-based. So asking for column 1 picks the second column. Column 0 is the only way to reach the first column. A number equal to the column count runs past the end and throws. The comment says out-of-range numbers throw, and I keep that behaviour; I only shift the bounds.

The smallest fix is to index with columnNumber - 1 and update the comment to say numbering starts at one. The alternative would be to change every caller to pass zero-based numbers. That would spread the convention around, and it is probably not what users expect when they configure a column. Callers that currently pass 0 to reach the first column will now throw, so any existing usages still need a look.

A test should confirm three things. Column 1 focuses the first column. Column N focuses the last one. Zero and N+1 both throw.